After a connection failure, pressing the accept button on the error dialog should take the player back to the menu, but the dialog asks to load a scene called "main_menu", which no longer matches the menu scene's name. The player should return to the menu reliably.

In StartConnectionScript, both OkDialogScript error dialogs register a ClickEvent listener. That listener calls Invoke("changeScene", 0.4f) and then starts the loadScene coroutine with the string "main_menu". The menu scene is probably now registered under the name "menu", so loading "main_menu" fails and the player is left on the connection screen. The simplest fix is to pass "menu" in both listeners. Renaming the scene back would also work, but other parts of the project likely already use the new name. I could pull the name into a shared constant, but that goes beyond this small rename.

I still need to check that "menu" is the exact name in the build settings. I also want to search for any other "main_menu" strings in this file and in other scripts. And I should see whether changeScene itself names a scene. A check should confirm that clicking accept on either dialog lands in the menu scene.